The editor's picks and search screens fail in several ways. If a load fails on pull-to-refresh (no network, no data, or a server error), the message appears but the refresh spinner keeps turning. If the user leaves the screen while a load is still running, the app can crash. A single editor's pick crashes the strip. Tapping a search result video that has no detail URL crashes. These screens also need to survive Android rebuilding them. The wanted outcome: failures end the refresh cleanly, late results after leaving are ignored, and all of these cases work without crashing.

Today PopularFragment and SearchFragment each have only one constructor, which takes a SlidingMenu. Both load data on a ThreadPool worker. Every outcome is posted back through Activity.RunOnUiThread: the success path and each catch for ConnectivityException, NoDataAvailabilityException and System.Exception. Once the worker returns, Activity may be null because the user has moved to another fragment. The call then throws a NullReferenceException on a pool thread, which takes the whole app down. The failure catches dismiss the progress dialog and show a message. None of them stops the SwipeRefreshLayout with id refreshLayout, so a failed pull-to-refresh leaves the spinner running for good.

For the posting, I use Activity?.RunOnUiThread everywhere. If the fragment is detached, the outcome is simply dropped, and I say so in the comment that explains why everything goes through the UI thread. This is lighter than tracking IsAdded or cancelling the work item. The fragment is gone in that case, so nothing on its screen needs updating. Inside one UI-thread lambda of each of PopularFragment's failure catches I clear Refreshing on refreshLayout. The connection-failure path also toggles the menu and can be left as it is. The list and grid fragments have the same bugs with their own layouts: list_swiperefresh_layout and swipe. They get the same treatment, and the grid also gains a refresh tap handler. I keep the ids per fragment rather than sharing a helper, because each layout names its own refresher.

Android rebuilds fragments by reflection through a public no-argument constructor. That happens after process death or some configuration changes, and with only the SlidingMenu constructor the rebuild fails. I add an empty parameterless constructor to PopularFragment and SearchFragment, and to the list and grid fragments alongside them. The base class probably accepts a missing menu, but how the base behaves with no SlidingMenu still needs a look.

OnSuccessfulGetData always adds picks 0 and 1 and sets itemCount to 1. With a single pick, bratavelModel[1] throws. I bound the loop by bratavelModel.Count and set itemCount to Math.Min(1, bratavelModel.Count - 1), so one pick leaves it at 0 and the doc comment should say so. For an empty list this gives -1. I need to check whether an empty model can reach this point, and how HoriPager_ScreenChanged uses itemCount when it adds the next pick.

In SearchFragment's video case, model.VideoUrl already falls back to a default when DetailUrl is empty. But the preference is then written with model.DetailUrl.ToString(), which throws on null. I store DetailUrl when present and VideoUrl otherwise, so the player always receives the URL the code just settled on.

Tests should pin these behaviours down. On the editor's picks screen, turn the network off and pull to refresh. The CONNECTION ISSUE! dialog should appear, and refreshLayout's Refreshing should be false afterwards. The gallery should show the same dialog on a refresh tap, then fetch once more after the network is back. A search whose first result is a video without a detail URL should open the browser intent instead of crashing. On the list side, a failed page fetch while scrolling should not show NO DATA AVAILABLE, and a later scroll should still load the next page. Covering the detached-fragment case means navigating away mid-load and checking the app stays up. That depends on timing, so it is probably better reviewed than tested.